The test suite's database helpers only accept a finished SQL string. Every test therefore pastes its values into the text, either by interpolation or by quoting literals such as 'EXCLUIU O ITEM ID:1 DA COMANDA: 2' or false. The setup helper that puts an item on a table builds its SQL from decimals and booleans the same way. This makes the tests depend on how C# formats those values. It also means the same "status / couvers / item count of table N" query is copied across many test files. The tests should pass values separately from the SQL text, and these repeated lookups should read as one short call.

Right now Executar and Consultar in the shared test base take only a sql string. They open a connection through Postgres.AbrirConexao, set the command with Postgres.ExecutarComando, run it, and close. Every caller builds the whole statement itself. ItemNaMesa is the worst case: it interpolates mesa, produto, quantidade and paga into an INSERT ... SELECT. That puts a decimal and a bool into SQL through C#'s string formatting. A decimal like 1.5 could come out with a comma under some cultures, and a bool comes out capitalised. The tests around it also repeat near-identical SELECTs on comanda for status, quantidade_couver and the comanda_item count, each with the table number typed into the text.

I want both helpers to take params object[] after the sql. The values become @p0, @p1 and so on, bound through Postgres.AdicionarParametro after ExecutarComando. That probably means AdicionarParametro attaches to the command ExecutarComando just created, which is worth confirming. A small private Comando holds the open, set and bind steps so Executar and Consultar don't duplicate them. Positional names keep call sites short. Named arguments or a dictionary would be more ceremony than test code needs. Existing one-argument calls keep compiling because the params array is just empty.

On top of that I add Status, Couvers and Itens, each keyed by table number. Status casts to string and Itens casts to long, since count(*) comes back as bigint. Couvers stays object because the tests compare it to an int literal, and I don't want to guess the column's CLR type. Call sites in the tab, order, table and login test files switch to these helpers or to parameterised calls. ItemNaMesa reuses @p0, @p1 and @p2 in several places in its statement. That statement holds two commands in one string, so I should check that the provider binds parameters across a multi-statement batch. The login test's two-row INSERT becomes one parameterised statement run twice, with @p1 used for both nome and login.

Edge cases are mostly about types. Integer parameters go in as int where the columns may be bigint or numeric. false goes to a boolean column. A LIKE pattern keeps its % wildcards inside the bound value instead of the SQL. The quantity in ItemNaMesa is multiplied by a numeric inside SQL, so the parameter's inferred type must work in that expression. Literals that never vary, like 'OCUPADA' and md5('1') in the fixed parts of statements, can stay inline.

No production behaviour changes, so the tests to rely on are the existing ones. They should keep passing with the same expected values: FILE A PARMEGIANA remaining, a single audit row for the deleted item, LIVRE, OCUPADA and FECHAMENTO statuses, item counts after transfer, and the couver toggle turning GetCouver(4) to 0.